The menu tests bypass the UI in two spots. One sets the options volume slider's value directly, and one invokes the rewarded-video event by hand. The tests should drive these through the same user-level actions a player takes, so they check real interaction paths rather than internal state.

In the options test, the code writes o.slider.value = 0.25f straight onto the component. It then leaves to the main menu, restarts, and checks that settings persisted. Assigning the value directly skips whatever input path a player uses. I want the tests to go through the shared Do command helper instead, with a "type Options.slider 0.25" command, in the same spirit as Press and Open. That probably means the helper's command handling needs a "type" verb that can target a slider and set a numeric value. That other code still needs a look or an extension. The later persistence checks after Restart should then confirm the value survives a round trip through real input.

In the rewarded-video test, the code fires SupersonicEvents.onRewardedVideoAdRewardedEvent with a fresh SupersonicPlacement right after asserting there is a single subscriber. Raising the event directly from the test is not a user action, so I drop that call. The test keeps pinning down what matters here. Exactly one handler is attached once m is re-enabled, and onVideoStartEvent is null after loading ChangeCharacter.